MultiDimension stops the dimensioning primitives from building. Its public constructor chains to a parameterless constructor that does not exist. Its override also uses a method name that no longer matches the overlap-handling member its sibling dimensions override. It should compile alongside them while staying unimplemented.

MultiDimension(Vector) chains with `: this()`, but the class declares no parameterless constructor, so the call has nothing to resolve to. I'll add a private one that sets up the shared state: the `geometries` list of name/Geometry pairs and an empty DimensionFigureCollection for `Figures`. Keeping it private means callers can't build a MultiDimension with no vector. The public constructor still throws NotImplementedException right after the chained call, which matches the doc comment saying the type can't be constructed yet.

The override is named AlignTextVertical. Dimension now overrides ResolveOverlaps(double) in place of AvoidGeometry, so the base class probably declares ResolveOverlaps, and the old name would fail as an override of nothing. I'll rename it and keep its throwing body. Other dimension types probably need the same rename, which still needs a look. A test should pin down that the project builds and that constructing MultiDimension still throws.